The medical-record forms' print calls refer to their report classes through a bare `Report` prefix. That name can resolve to something other than the `Norralia.Report` namespace, which can break the build or bind to the wrong target. Printing should keep reaching the intended report classes.

When electronic records are off, the print path for the resuscitation/emergency record calls `Report.BA_137_A4_BenhAnHoiSucCapCuu.Instance.DoPrint`. The hypertension follow-up form's print button does the same with `Report.BA_108_...`. Both lean on `Report` resolving to the nested `Norralia.Report` namespace from inside `namespace Norralia`. If another `Report` becomes reachable through usings or as a member of the form class, C# name lookup can pick that one instead. The call then fails to compile or is ambiguous. I still need to check which symbol actually collides.

I'll fully qualify these references as `Norralia.Report...` rather than add a using alias or rename the conflicting symbol. Full qualification is local, touches nothing else, and is unambiguous whatever else is in scope. The arguments stay as they are, including the `IsBenhAnMoRong` choice of `MedicalRecord_BenhAnID` or 0, and so does the `IsApDungBenhAnDienTu` guard. Other forms with bare `Report.` calls probably need the same fix. The check that matters is that the project builds and each print button still opens the same report.